The transponder settings screen no longer lines up with the current timing service client and print options flyout, so the UI project does not build. It needs to compile again and keep loading, editing and printing the transponder list as before.

This view model makes three calls whose shapes no longer fit. LoadTransponders passes includeAutoAssigned: true to GetTransponders, but the client's GetTransponders is now called with no arguments, as in other callers. The print action calls _printOptionsFlyout.Show with the argument names canPrintMultipleCopies, isAMB1240 and printReport. Those names need to become pdfEnabled, printOptions and printerOptions. I keep the same values: true, null and the callback that calls PrintHireTransponders with pdf and copies. The edit path builds an anonymous object whose third member takes its name from getDuplicatedTransponders. Whatever reads that object probably expects a member called isDuplicate, so I name it explicitly.

The risk is in dropping includeAutoAssigned. I still need to check whether the parameterless call returns auto-assigned transponders. If it does not, the list shrinks quietly. A test should confirm that the list contains the expected transponders, that the edit model gets the duplicate flag under isDuplicate, and that printing still forwards pdf and copies.